The guide and replay code sends and registers EventCenter events by raw integers such as 3046, 150001 and 150003. Nobody can tell what an event means, or which senders go with which handlers, without searching for matching numbers. I want these call sites to name their events so the pairing is readable and a typo is less likely to break a guide step without anyone noticing.

Right now this replay/guide driver calls EventCenter.Instance.SendEvent with bare integers. It sends 3046 before LoadConfig starts. It sends 150003 after each DistributeMsg. It sends 150001 from the delayed callback while the coroutine sits on isPause. The handlers for 150001 (GuideProgress) and 150003 (MsgDistribute) are registered by number in another class, so the only link between sender and receiver is that the two numbers match. I'm replacing each literal with the matching UIEventType member: UI_TABLE_ENTER_SCENE, UI_TABLEXL_GUIDE_DISTRIBUTEMSG and UI_TABLEXL_GUIDE_NEXT. I'm doing the same at every other register, unregister and send site across the guide, canju and xueliu UI. That way the whole codebase uses one vocabulary, and no file keeps some events as magic numbers.

The main risk is mapping a number to the wrong name. Each UIEventType member has to resolve to exactly the integer it replaces, and the SendEvent/Register overloads have to accept it the same way. The int-payload event for SelectCardEnd also needs care there. Behaviour should not change. A useful check is that the guide still steps forward through GuideProgress and MsgDistribute after the pause timer fires. The comments that still mention 150001 could be updated later.